The Holy Knight's attack grows stronger the longer a battle goes on whenever a lane ally gives an attack or crit bonus. The attack bonus is never cleared between swings. Within a single swing, the right and left side rays also add the lane bonuses again on top of the centre ray's, so they hit harder and crit more often. Each of the three rays should get the lane bonuses exactly once on every attack. That keeps damage predictable and in line with the other heroes.

In the Holy Knight's attack, three upward rays are cast: a centre one and two offset by 0.24 to the right and left. Before the centre block, `spcritical` is set to 5, but `spat` is never touched. Each ray block then loops over `GameSystem.instance.spPlayers` and adds the lane's sptype 2/9 support value to `spat`, plus the crit bonus to `spcritical`. Nothing resets either value between the blocks. The right ray therefore sees the centre's bonuses doubled and the left ray sees them tripled. On top of that, `spat` carries over from every earlier attack, so damage keeps climbing for the whole battle.

I want each block to count its bonuses from scratch. I'll set `spat` to 0 next to the existing `spcritical = 5`. Inside the right and left blocks I'll set both back to their base values before their loops. I could instead compute the bonuses once and reuse them for all three rays. But the side blocks are written as self-contained copies of the centre formula, so resetting at the top of each keeps them independent and matches how the comments describe them. An enemy touched by more than one ray still takes damage once per ray. I'm leaving that alone and keeping the comment about it, with updated wording where the side-ray comments mention stacking.

The same never-reset `spat` pattern probably exists in the other heroes' attacks and in the base class's shared attack and `spdf` handling, so those need the same fix for consistency. A test should place a buffing ally in each lane and attack repeatedly. It should then check that no hit exceeds a critical of the once-buffed attack. That check has to include an enemy that only a side ray reaches.